In the BD declaration header, the D16K field of D16Group is a reference item that is not bound to any classifier, so its value cannot be looked up or validated against a reference table. It should point at the country classifier and match on its code, the same way the other country fields in the header should.

Both D16Group constructors currently build D16K as a DocumentReferenceItem<string> with null for the classifier type and null for the key field. The reference item therefore has nothing to resolve against. D16P is a plain DocumentItem and needs no change. The fix is to pass typeof(salys) and "kodas" in both constructors and to add the using for Fendezo.Muitine.Basic.Classification.Salys. I keep the two constructors identical so that the parameterless one and the parent one behave the same way.

I'm doing the same for the sibling groups: D15A, D17A, D18S, D21S, D49S and the TransitOffice country all go to salys. The non-country references are bound to their own classifiers. D49T stays null for now. A test should build D16Group with each constructor and check that D16K reports the salys type and the "kodas" key.